When an alert dialog is recreated after a configuration change, such as rotation, or after state restore, it can come back showing the wrong message or no message. This happens when more than one alert dialog saves state at the same time. Each restored dialog should show the message it had before. Otherwise users see mismatched text and buttons after rotating the device.

Right now `AlertDialogFragment` keeps a single static `LastDialogMessage`. `OnSaveInstanceState` writes `m_message` into it. On recreation, when `m_message` is null, the fragment reads that static and then clears it. That is one slot shared by every instance. If two dialogs save state, the second overwrites the first. The first dialog to recreate takes whatever is there and nulls it, so the other gets null. Also, the override never calls `base.OnSaveInstanceState`, so the DialogFragment's own saved state is probably lost too.

`DialogMessage` likely can't go into the Bundle directly, so I'll keep the object in a static dictionary keyed by an increasing int counter and put only the key in `outState`. On restore I read the key from `savedInstanceState`. If it's nonzero and present, I use that message and remove the entry. Otherwise I fall back to `LastDialogMessage`, which keeps the old path working for callers that set it before showing. A key of 0 means no key was saved, which is why the counter pre-increments from 0 so the first key is 1. Entries that are never restored leak, but only as small objects. I also call the base method first. A test should show two dialogs, recreate both, and check that each gets its own message back.